The reward popup's box button now sits inside its own sub-panel under rewardPanel, not directly on it. The run tests still tap the old "rewardPanel/btnBox" path, so they no longer open the reward box. They need to follow the popup's current layout so the flows they drive keep working.

The run tests in RunTests drive two flows that open a reward box. One is a champion-ready shop run, which polls with a loop of up to 100 waits until game.Tap("rewardPanel/btnBox") succeeds. The other is the ride-experience result, which taps the box once after a wait. The view setup now finds btnBox under a pnlBox child of rewardPanel. So the flat path probably never resolves. The loop would spin all 100 times, and the single tap would do nothing.

The fix is to point both taps at "rewardPanel/pnlBox/btnBox". That matches the panel nesting the view code builds. I won't add a lookup that skips the panel, because the path is what says where the button really lives. The social tests also use this pattern.

The close button stays directly on rewardPanel, so "rewardPanel/btnClose" is still right. The retry loop and its bound stay as they are. A test should pin down that the box is found through pnlBox. It could also check, as the social tests do, that the box is hidden once its result shows.